In CarDriver, two private helpers have names that are misspelled or misleading. `unFreez` is a typo. `gethited` actually checks whether the car's wheels are on the ground, yet its name suggests collision handling. Both should be renamed so a reader can tell what they do, and the comment that mentions the coroutine should be updated to match. Behaviour must stay exactly the same.

`generalDeclaration` freezes rotation on the Rigidbody and starts the `unFreez` coroutine. That coroutine waits one second and then sets the constraints back to None. The name is simply misspelled, and the comment above the call repeats the typo. `gethited` is called every Update, right after `AnimaTionPlay`. It queries `GetGroundHit` on all four WheelColliders, and the comment inside it says it manages the `heits` state based on whether the wheels are grounded. So it is really an airborne/grounded check, and "gethited" points readers toward hit or collision logic that isn't there. I'm renaming them to `unFreeze` and `checkAirborne`. `checkAirborne` reads naturally at the Update call site.

Both methods are private: `unFreez` has no modifier, and `gethited` is declared `void` without one. The only references I see are the `StartCoroutine(unFreez())` call and the Update call. `unFreez` is started with a method call rather than a string, so the compiler will catch any missed reference. I'll still search the project for string-based uses such as `Invoke("gethited")` or `StartCoroutine("unFreez")` and for animation events, since those would fail silently at runtime. The `hited` field and the `PlayHandAnimation` string coroutine stay as they are. No behaviour changes, so the check is that the project compiles and the car still unfreezes after one second and still tracks grounded state.